When the income record import is saved, the old import rows for that date are deleted before the new rows are written. If an insert fails partway through, the earlier import is already gone and the new one is only half written. A failed save should leave the previous import for that date untouched.

Today the save loops over `_collectList` and calls `DataAccess.Execute` for each detail table. Each call runs a `DELETE ... WHERE IODATE1 = ... AND cmstype = '3'` for that table. Later the grid rows are turned into inserts through `SQLStringBuilder.GetInsertClause`, and each insert is also executed on its own as it is built. Every statement commits independently. An exception or a bad statement in the middle therefore leaves some tables cleared and others only partly filled. The comment saying an unknown code leaves the table name empty shows one way an insert can fail.

I'll collect every delete and insert into one `ArrayList` in order and run the whole set with a single `DataAccess.ExecuteMultiple` call at the end. The cash-item form getting the same fix already uses `ExecuteMultiple` to run a batch in one transaction. Pulling only the deletes to the end would not be enough, because the inserts could still fail one by one. The deletes have to stay ahead of the inserts in the list so the replacement still works. `result1` will now hold the value from the batch call. The success message is still shown unconditionally afterwards, which probably needs a look later. A test should break one row during a save and check that the earlier import rows for that date remain, the same way the cash-item test checks that a stopped save leaves the year's items in place.